Tidy up small readability issues in the audio controller. The local array in PauseAllAudio has a cramped, unclear name, and the seconds calculation near the end casts both operands to float even though one cast is enough. Behaviour must stay exactly the same.

PauseAllAudio collects every AudioSource via FindObjectsOfType into a local called audioS, then pauses or unpauses each one depending on the flag. The name reads like a typo, so I'm renaming it to audioSources and updating both foreach loops that use it. Because the variable is local, nothing outside the method is affected. Elsewhere, the method that turns timeSampleDiff into seconds casts both the numerator and clip.frequency to float. Casting the numerator alone already promotes the division to floating point, so the second cast is noise.

The risk is dropping the wrong cast. If I removed both casts, the division would become integer division and quietly truncate to whole seconds. I'll keep the numerator cast for that reason. The wrap-around loop that adds clip.samples while the difference is negative stays as it is. The same double-cast cleanup fits the screen-aspect calculation in the unlock post-process renderer, along with its comment typo. A test should check that pausing and unpausing still reach every source and that the seconds value still keeps its fractional part.